In SaveCapsInFile, the IniFile that writes caps.ini is held in a variable named ScannerSelectIni. The name suggests a scanner-selection file, which misleads anyone reading or changing how capabilities are saved. The name should match the file it writes, and the behaviour must not change.

SaveCapsInFile opens caps.ini in the profile location. It builds pagesizestring from the scanner's supported page sizes and writes it under the CAPS section as ICAP_SUPPORTEDSIZES. The local that holds the IniFile is called ScannerSelectIni, a name that seems to belong to scanner-selection handling rather than capabilities. Someone skimming could wrongly think this method touches the scanner-selection ini. I'll rename it CapsIni so the name matches the file path it is built from. This is part of a wider naming cleanup that also renames ScanFinish2 to ScanFinished and drops an unused EasyTwain local elsewhere.

The variable is local to the method, so only its declaration and the single IniWriteValue call need updating. The path, section, key and written value stay exactly the same, so the output of caps.ini is unchanged. No new test is needed beyond the build passing. If there is an existing check that reads back ICAP_SUPPORTEDSIZES from caps.ini, it should pass as before.